Searching for a unit's equipment history can leave the loading overlay ("Searching for Equipment History.") stuck on screen. When the service call or the handling of its result throws, nothing tells the user, and the app seems to hang. On any failure the spinner should be dismissed and an error message shown.

Right now the history search shows the loading alert, then does its work inside Task.Run. That work creates a ClientService, awaits GetEquipHistAndInvEquipHistServices, and uses ContinueWith to hop to the main thread. There it hides the alert and either navigates or shows "No History Available." Nothing catches exceptions anywhere in this chain. If constructing or calling the service throws inside the Task.Run body, the task faults silently and HideAlertLoading never runs. If something throws inside the BeginInvokeOnMainThread callback, such as the navigation or the DisplayAlert, that is an unobserved async-void failure on the UI thread.

I'll add two layers. First, the UI callback gets a try/catch that passes the exception to DisplayAlertMessage. Second, the whole Task.Run body gets a try/catch that marshals HideAlertLoading onto the main thread, since it touches UI, and then calls DisplayAlertMessage. I still need to check whether DisplayAlertMessage marshals to the UI thread itself, because here it is called from the background task. A test should force the service to throw and confirm that the overlay is dismissed and an error is shown.